When this version has expired, the message box appears but the main window stays open, because the close attempt is cancelled and turned into a shutdown request. An expired build should always close after the message, whatever the answer to that request.

In the Load path, the expired branch shows the message box and calls this.Close(). FormClosing cancels every close while mOkToShutdown is false and turns it into a shutdown request. Only the applicationshutdown and modulefailed subscriptions set that flag, so the expiry close is cancelled like any user close. If the request is declined, or handled later, the shell stays up. The check further down that calls Close when mOkToShutdown is true doesn't help, because nothing on the expiry path sets the flag.

I'll keep the first Close so modules still get the shutdown request, and set mOkToShutdown to true right after it. The existing check below then closes the form for real. Setting the flag before the first Close would skip that request, which I don't want. I'll also update the field's doc comment and the comment on the check to name the expiry case. A test should confirm that an expired shell closes whatever the answer to the request, and that a non-expired shell with no module failure stays open.